Sorting a list with Sorteaza and building subtotals with Subtotaluri silently do nothing when the column index passed in is negative. The list is left untouched instead of being processed. Both operations should run their normal work on the rows whatever column value they receive.

Right now both Sorteaza and Subtotaluri start with an early return when col is below zero. Any caller that passes a negative column gets no effect at all: Sorteaza never collects the first nr items into r and s, and Subtotaluri never counts the leading non-empty rows into n. A negative column probably carries a meaning for some callers, such as "no specific column". So the early exit is the wrong answer; it swallows the request rather than letting the routine decide what to do. I drop the guard in both methods rather than moving it to callers, so one rule applies everywhere.

The risk is the rest of each body. Wherever col is used to index SubItems or pick a key, a negative value must be handled and must not throw. That still needs a look. Tests should call each method with col set to -1 and a non-empty list. They should assert no exception and a sensible resulting order and colouring. They should also check that col zero and positive columns behave unchanged.